The per-code send helpers for commands 0xFF, 0xF0–0xF5, 0xFA, 0xFB and 0x6C–0x72 force every caller to pass a data argument, even for commands that carry no payload. Each call then has to spell out an explicit null. Their results also come back as plain object, so callers must cast before they can use the packet. Callers should be able to invoke these commands with no argument when there is no payload. The result should be usable without casting, and the 0x68 helper should return the same kind of result. Packet contents must not change for any input.

Today each C_0xXXH helper takes a required object parameter and returns object. All of them pass straight through to GenCodeCommand, which already treats null as "no data". It copies a byte[] as-is and takes one byte from a number. So a payload-less command such as C_0xF0H can only be called as C_0xF0H(null). Its result, really a SendPack, is typed as object, and the caller has to cast it before reading anything from it. C_0x68H has the same object return type but takes an int.

The need is ergonomic, not behavioural. Callers that work on these commands by name, probably in a loosely typed way, want to write C_0xF0H() for the empty case and use the result directly. I will give the data parameter a default of null. That matches what GenCodeCommand already does with null, so leaving the argument out gives exactly the same packet as passing null. I will also make the parameter and return type dynamic. That lets callers hand in whatever they hold without converting it first, and use the returned packet without a cast. C_0x68H keeps its int parameter because its payload is always numeric. Only its return type changes, to match the others. The doc comment on GenCodeCommand should say that leaving the data out works the same as null.

Inside each helper I will cast data to object before passing it to GenCodeCommand. Without that cast, passing a dynamic value would make the GenCodeCommand call itself bind at run time. The compiler would no longer check it, and every command would pay the runtime binder cost. With the cast, the call binds statically to the existing (byte, object) overload, just as it does now. Only the outer edge of each helper becomes dynamic. I prefer this to adding a separate no-argument overload for each of the sixteen methods. That would double the surface and the number of virtual members a subclass might need to override.

There are some edge cases. At the CLR level dynamic and object are the same type, so the payload GenCodeCommand receives is unchanged: a boxed number, a byte[], or null. A caller that uses reflection and wants the default will likely have to pass Type.Missing for the optional parameter. Any derived class that overrides these helpers still declares object signatures. That probably still compiles, since dynamic and object are identity-convertible, but each override needs a look. A call through a derived-typed reference only gets the optional argument if the override also declares the default.

I also need to check the call sites, for example the MainViewModel path mentioned in the 0x68 comment. Casts on these results become redundant but harmless. Explicit null arguments can stay or be dropped. Any code that relied on the static type object, such as overload resolution on the result, may now bind dynamically, and that needs a look.

A test should show that calling a helper such as C_0xF0H with no argument gives the same packet bytes as passing null. It should also show that a byte[] payload still goes through unchanged, and that a numeric payload still adds exactly one byte. C_0x68H with an int should give the same packet as before. Finally, the result of a no-argument call should be usable as a SendPack without an explicit cast.